The archer's Arrow Fan ability has no test. Its promise is that after the ability is triggered from the bar, the next bow shot goes out as a fan of arrows. The arrows should be spread evenly, edge to edge, across the configured cone around the aim. Each rank of Wide Fan should add arrows to that fan, and every arrow should hit as hard as the shot itself. A check is needed that drives a real shot through the ability key, so that a regression in the count, the spread or the damage is caught.

The talent test base class has one helper, `Learn(ranks)`. It gives the class its talent ranks and puts the amulet on. That is enough for passive talents like Second Wind, which only reads its rank. Arrow Fan is an active ability, though. To trigger it, the node has to sit on the class's ability bar and the amulet has to hold enough adrenaline. I'll add a `Learn(ranks, bar)` overload. It copies `_data`, sets `quaveto_talentslots_<class>` to the bar string, and sets the amulet's `quaveto_adrenaline` to "100". That way the cost never gets in the way. I'll make a copy of the dictionary rather than write into `_data`, so other tests in the fixture don't inherit a bar they didn't ask for.

I want the test to go through the path a player actually uses: press the ability key, start an attack with `player.StartAttack`, and let it finish with `TestWorld.AttackRuns`. The armour level tests used to build an `Attack` by hand and call `FireProjectileBurst` directly. That would skip the part where the ability changes the next shot, so it isn't a fair test of Arrow Fan. This matches how the neighbouring tests for the crossbow, sweep and armour levels now fire their shots.

The numbers have to be made deterministic. I'll pin `ArrowFanArrowsMin` and `ArrowFanArrowsMax` to 5, set `ArrowFanArrowsPerRank` to 0, `ArrowFanCone` to 30, and Wide Fan to 1 arrow per rank. With "L0:1,L1:2", L0 is on the bar and Wide Fan has two ranks, so I expect seven arrows. Spread edge to edge over 30 degrees, they should sit at -15, -10, -5, 0, 5, 10 and 15. Bow skill goes to 100. At full skill the hit should be exactly the bow's 40 pierce times the attack's `m_damageMultiplier`, which I'll read right after `StartAttack`, while `m_currentAttack` still holds it. Every setting goes onto an undo list that runs in `finally`.

The bow needs a projectile prefab. I'll put an "arrow_projectile" object with a `Projectile` under an inactive "Prefabs" holder. The template then stays inert, and only the spawned copies count as shots. I'll find the shots with `FindObjectsByType<Projectile>`, filter them by `m_owner == player`, and destroy them in cleanup along with the holder.

For the angles, I'll take each velocity's yaw with atan2 and subtract the look direction's yaw. I'll wrap the difference into -180..180 so an aim near north doesn't produce 355 instead of -5. I'll round to two decimals to absorb float noise, and sort, because spawn order isn't something the test should depend on. The damage check uses a tolerance of three digits for each arrow, so a fan arrow that drops the multiplier or the skill factor would show up.

This test pins down four things: that the ability changes the next bow shot at all, that the arrow count includes Wide Fan's bonus, that the arrows are spaced evenly with the edges exactly at half the cone, and that each arrow hits with the bow's damage times the shot's multiplier. If it fails, the failure will say which of these broke. I still need to check that the runtime side fires these arrows through the normal projectile burst, so that a real shot started with `StartAttack` yields them.